The `convert` command cannot turn an old XML project into a current one. The container cannot build the project serializer, because the mappers it needs for the legacy XML reader and for analysis nodes are not registered. The tests work around this by constructing the serializer by hand with nulls. Even when the serializer is available, the converted file keeps the version from the old project's options, so it does not claim the current format. I want `convert old new` to return 0 and write a project that loads back with the serializer's current version, control unit and scaling factor.

The convert path loads the source project with the resolved serializer and takes the three roots from the observable tree. It then saves a new Project that reuses the loaded `options` object unchanged. The serializer's `Version` doc says the version is a constant of the serializer and is not written into the archive by Save; the info entry holds only ProjectOptions. So the version in the new file is whatever the loaded options carried, and for a legacy project that is the old version. I rebuild the options from `options.ControlUnit`, `options.ScalingFactor`, `serializer.Version` and `options.LastSelectedNodePaths`. Save stays as it is, because the doc makes it clear that the caller decides what goes into the info entry, and rebuilding keeps the loaded object untouched.

The container problem comes first. The serializer's collaborators need `IBasicObjectsMapper`, `IDiagramXmlToDataMapper` and `IAnalysisNodeFactory`, and none of these is registered. I register `BasicObjectsMapper` and `DiagramXmlToDataMapper` next to the other XML mappers. I register a new `AnalysisNodeFactory` in `Core.NodeFactories` before `AnalysisNodeMapper`, which needs it. This build has no analysis node classes, so every factory method throws NotSupportedException with a fixed message. That is acceptable because analysis nodes hang under designers, and designers the licence does not enable are dropped. If a legacy file ever reaches the analysis mapper with such a node, the exception makes the failure obvious rather than silently losing data. The new usings for the factory namespaces go with it.

The existing serializer test now resolves `IProjectSerializer` from the container instead of passing nulls for the legacy reader and the analysis mapper. Its comment explaining those nulls no longer holds and goes. The serializer's version constant also moves to "3015". Several mapping files need small fixes: a plane's direction is built as a Vector rather than a Point, `Direction.CounterClockWise` replaces `Ccw`, and stale usings are pruned. All of these probably need checking so the whole solution compiles against the current geometry API.

A test should zip a minimal legacy `EvdaRix.xml` with Version 2000, Inch true, a control unit and one default wheel into a `.kel` file. It should run `Program.Main` with `convert`, expect 0, and load the target in a fresh container. It then asserts that `options.Version` equals `serializer.Version`. It also asserts the control unit of 2 and the scaling factor of 25.4 that the legacy reading should produce for that input.